Several asset-area endpoints misbehave once real data builds up. Generated asset product numbers and asset-clearance invoice numbers appear to stop counting correctly after the 99th record, which risks duplicate numbers. The clearance and visitor lists ignore paging and always return every record. The expense claim list pages by claim line instead of by claim, so one claim with several lines uses up several slots on a page. Fetching a deleted visitor should report not found. The numbers should keep rising past 99, and paging should count whole records, so that clients can trust the numbers and the page sizes they ask for.

The current tests document some of this behaviour. For the asset clearance list, they say outright that the list is not paged and holds every clearance: asking for MaxResultCount=1 still returns every row, and totalCount equals the item count. The visitor list carries the same note. For expense claims, the test comment says paging counts joined rows, one per line. That is why the test asks for three rows to get two claims, the second claim plus the first claim's two lines. These are the behaviours I want to change, and the tests must stop describing them as intended.

For numbering, I suspect the "next number" logic finds the highest existing number by ordering the strings. With that, "PN-99" sorts above "PN-100" and "ACI-99" above "ACI-100", so after 99 the generator would keep producing 100, which is a duplicate. The fix is to parse the numeric part after the prefix and take the highest integer, then add one. The D2 format still pads small values to two digits and simply widens past 99, so PN-100 and PN-101 come out naturally. The payroll record tests run the same loop up to 101, so their invoice-number generators probably need the same treatment. I want one consistent way of computing the next number rather than patching each service differently. Suffixes that do not parse as numbers should probably be ignored, not allowed to break the calculation.

Asset clearances keep whatever invoice number the client sends. The next-invoice-number endpoint therefore has to look at the numbers actually stored, not at a counter. The case I want to pin down: post ACI-99, then ACI-100, and expect ACI-101. A string maximum would answer ACI-100 there, so this case tells the two approaches apart. I also post these with no employee, so the numbering does not depend on any employee.

For the list endpoints, the code suggests a quick option: keep building the full joined projection and slice it in memory. That would satisfy MaxResultCount, but it still loads everything and leaves the count wrong for expenses. Instead, I want to page and count over the parent records (clearances, claims, visits) with the requested sorting, then attach each page's children. For expenses, this means a claim with two categories appears once and still carries both lines, and totalCount counts claims. Visits whose visitor type is missing must still appear, with a null type name, so the join to the type has to stay optional.

After deleting a visitor, a GET by id should return NotFound. The delete and the lookup need checking together: a lookup that reads through a left join, or that ignores a soft-delete flag, could still hand back the record. The other test suites add the same not-found check after delete for allowance items, loan approvals, candidates and employee records, so this looks like a general expectation.

The tests should check several things. Creating assets from two past the first product number up to 101 yields PN-nn in order, with no repeat at the 99/100 boundary. A clearance list requested with MaxResultCount=1 returns exactly one item while totalCount is at least two, and a large page still finds the second clearance's details. The expense list sorted by id descending with two per page returns the second and first claims, with both of the first claim's categories attached. The visitor list with id descending and two per page returns the second visit, then the first. A deleted visitor answers 404.